When the browser page posts a new event while the current event handler is still running, for example a close message sent as navigation reaches it, that event is lost or breaks the next idling callback. Events arriving mid-handler should be kept and handled on the following idling, so the browser reacts to every message it sends.

Today Application_OnIdling sets _EventOccured to false, runs the handler, and only then nulls _EventHandlerType and _EventData. If the handler triggers a callback that calls Handle, the new type and data are wiped as soon as the handler returns. _EventOccured is still true, so the next idling probably calls Activator.CreateInstance with null. Handle also writes the three fields with no synchronisation, while messages may arrive off the UI thread.

I'll take a snapshot of the handler and data under a lock, clear the pending state, release the lock, and only then call Handle. Handle writes under the same lock. Holding the lock across the handler call would not deadlock, because a re-entrant post would happen inside it on the same thread, and a C# lock can be re-entered by the thread that holds it. The test replaces Service.ServiceImplementation.Callback with a client that posts CloseBrowser while the ready handler navigates. It then opens a second URL, raises idling, and expects NavigateBrowser to throw "URL is wrong.", which is probably because the close cleared the pending URL. The test also restores the callback afterward.